When the test host runs the xUnit suite for eLIB, it prints nothing short that says how the run went. I only get the exit code and whatever the runner writes. Please have it end with one clear line that gives the number of passed and failed tests, so a run can be checked at a glance.

Right now Main points HOME, XDG_CONFIG_HOME and PATH at a test sandbox. It starts the xUnit console runner on eLIB.Tests.exe in a separate thread with -noappdomain and -parallel none, launches the UI on the main thread, joins the runner, and returns its exit code. Nothing summarises the counts. Parsing the runner's console text would be brittle. The runner can write an XML report instead, so I ask it for one with -xml. I put the file under the sandbox home so it doesn't land anywhere outside. After the join I load that report and print the passed and failed attributes of the assembly element.

The report may be missing if the runner fails early, so I guard the read with File.Exists and still return result either way. User args are appended after mine, so a caller could pass its own -xml. How the runner handles that still needs a look. The new StartTests cases should show up in the counts. A test run should pin down that the summary line appears and matches the runner's totals.